Payroll code needs an employee's shift code, basic pay, daily rate and hourly rate, but the employee repository only offers whole-record or rest-day lookups. Add simple per-employee lookups for these values so callers stop re-querying employees themselves. An unknown ID should not crash.

The repository already reads single fields by employee ID. The rest-day lookup fetches the whole Employee row with FirstOrDefault and then dereferences it, so it throws NullReferenceException when the ID matches nobody. I want four similar lookups for ShiftCode, BasicPay, DailyRate and HourlyRate, without copying that pattern. Projecting the one column with Select before FirstOrDefault asks the database for only that value. It also gives null rather than an exception when no row matches. The pay columns are probably nullable doubles, so coalescing with ?? 0 gives callers a plain double. The shift lookup returns null for a missing employee or a null shift code, and callers will need to handle that.

The using for PAY.Common.Constants looks unused here and in a sibling repository file, so I am dropping it from both. Tests should pin down the values returned for a known employee. They should also check that an unknown ID gives null for the shift and 0 for each rate, and that a null pay column comes back as 0.